A quest's current step, and the dialog part that goes with it, is worked out from which objectives happen to be complete. If an objective of a later step is finished early, or completion flags change, the quest can skip a step, fall back to an earlier one, or end too soon. A step should stay current until the quest is actually advanced past it. That position should survive cancelling and saving/loading.

Right now Quest.CurrentObjectives picks the lowest Progress among unfinished objectives, or the highest Progress once all are done. CurrentPart counts the distinct Progress values below that. In QuestManager, after a step's objectives are deactivated, the quest continues only if not every objective is complete (Objectives.TrueForAll(o => o.Complete)). So the position is never stored. It is re-derived from completion flags every time, and a later objective completed out of order changes which step is current and which dialog part plays. It can also make the quest finish before the earlier steps have ever been shown. Tweaking the min/max derivation would not fix this, because the root problem is that the position depends on completion state at all.

So I am giving Quest its own part index, with sorted distinct Progress values as the steps and a HasNextPart check. The manager advances by incrementing CurrentPart when a next part exists and then activates that step's objectives. Cancelling resets the part to 0 next to Objective.Cancel. Saving writes "Part" in the tree data, and loading reads it with a fallback of 0. Saves made before this have no "Part", so they load at part 0. That needs a look. CurrentObjectives clamps the index to the last step. A test should cover a three-step quest with a step-three objective completed early. Finishing step one must move to step two, with part 1. It should also check that cancel resets to 0 and that save/load restores the part.